The game scene setup assumes exactly five goat characters. Adding or removing a goat means hunting down every place the count is repeated. The scene should follow the game's configured total number of goat characters, so that the in-game goat slots stay consistent with the menu's.

In the game scene, the loop that fills the manager's "_Goat" + i fields runs i from 1 to 5 and calls Goat(i) for each. That five is a literal. The menu setup repeats the same count in the details array, the goatNames array and the MenuGoatManager loop. There is already a global, GlobalVariables.g_iTotalGoatCharacters, which names this count, so I will use it in all of these places instead of keeping literals in sync. I will keep the loop 1-based with an inclusive bound so the field names stay _Goat1 and upward.

Edge cases follow from the new bound. If the global goes above five, Set will look for fields such as _Goat6, and the manager probably lacks them, so that needs a check. In the menu, stops[i] and horseButtons (sized 6, indexed i + 1) are still fixed, so they could overflow too. The clips loop over the five animation names stays at 5 on purpose, since it counts animations, not goats. A test should assert that exactly g_iTotalGoatCharacters goats are assigned to the manager.